In the options menu, stepping the music or sound-effects volume left and right should move one clean tenth at a time. Today the displayed level can skip or repeat a step, and the effects volume may not reach exactly zero. Every step should show, and each slider should stop at its floor.

Right now each press adds or subtracts creditsSpeed, which is probably 0.1 in this menu, straight onto bgmVolume or sfxVolume. Tenths are not exact in a float, so the error builds up over repeated presses. Whatever turns the volume into bgmString and sfxString can then land one step low. The bounds suffer too. sfxVolume >= creditsSpeed can fail when a leftover sits just under one step, so the slider sticks above zero. bgmVolume < 1 can let one extra step past 1. I could round only when formatting the strings, or keep an integer step count. But rounding the stored value to one decimal after every change keeps the comparisons, the displayed digit and the saved setting all consistent, without changing how the volumes are stored.

The floors stay as they are. bgmVolume stops at 0.1 because of the > 0.11 check, and sfxVolume can reach 0. One test should walk each slider down from 10. It should check that music shows every digit and then holds at 1, that effects show every digit down to 0 with sfxVolume exactly 0f, and that effects then climb back to 10. The settings-load test can now compare the saved bgmVolume against 0.8f exactly.